The live voice shifter still reads its settings from environment variables carrying the old EVSALIA prefix. Now that the project's naming has moved to ATOI, the voice preset and its semitone and formant overrides should be set through ATOI-prefixed variables, so that configuration matches the rest of the project.

VoiceShifter reads three environment values through Read. The first is the preset name, which defaults to "none"; the Preset lookup falls back to (0, 1) when the name is unknown. The other two are optional semitone and formant overrides, parsed with double.TryParse under the invariant culture and ignored when they don't parse. All three keys start with EVSALIA_LIVE_VOICE. I'm renaming only the keys to ATOI_LIVE_VOICE, ATOI_LIVE_VOICE_SEMI and ATOI_LIVE_VOICE_FORMANT. The defaulting and parsing logic stays the same. I'm not keeping the old names as fallbacks: a double lookup would let a stale variable quietly override the new one.

The demo page's remembered preference key changes from "stream_voice" to "live_voice" at the same time. Probably any launcher scripts or docs that set the old variables also need a look. A test should set each ATOI_ variable and check the resulting semi and formant values. It should also check that an EVSALIA_ variable set on its own no longer has any effect, and that an unparsable override still leaves the preset value in place.